Objects such as ResourceStack, CompressedBuffer and JBig2Codec leak native references when a caller forgets to dispose them. Their cleanup methods are declared in a form the runtime never calls, so nothing is released at garbage collection. An undisposed object should give back what it holds when it is finalized, and disposing a CompressedBuffer should actually free the buffer.

Each of these classes declares a plain `void Finalize()` that calls `Clear()` or `ReleaseHandle()`. In C# that is an ordinary private method, not an override of the object finalizer, and the comment on ResourceStack even says the runtime never calls it. So a stack that pushes dictionaries and is then dropped keeps those dictionaries' reference counts raised for good. I'll turn each one into a real destructor (`~ResourceStack()`, `~JBig2Codec()`, `~CompressedBuffer()`) and leave the bodies as they are, not moving everything to SafeHandle, which would be a wider rewrite. While looking at CompressedBuffer, the internal constructor keeps the new buffer a second time, so the one drop in Dispose is never the last. The public constructor must drop that extra reference. I still need to check that Dispose suppresses finalization and that `Clear` and `ReleaseHandle` are fine to run on the finalizer thread.

The test reads the native reference count through the object's `Ptr`. It collects and waits for finalizers first to get a clean baseline. Then it pushes onto a stack in a non-inlined helper, so no local keeps the stack alive, and expects the count to rise by one and then fall back after a second collection. I'll also assert that a deep-cloned dictionary and its original, which compare equal, end up as a single entry in a HashSet.